The managed test program in TD_MgdTest does not build cleanly. Some files import Teigha namespaces the referenced assemblies probably do not provide. The geometry test also has a local point name that probably collides with another declaration. It should compile without changing what the tests do.

This file has a `using Teigha.Core;` directive. Nothing here seems to need it, and the namespace may not resolve against the assemblies the project references. Other files in the project have the same problem with imports such as PublishServices, Addin, TV and DynamicLinker, so I am dropping the unneeded ones across the board. `Test` is also becoming a partial class, which means its members can live in several files. I still need to check that every part declares the same base, `TestCore`.

In the geometry section, `p2d1` is a 3D point that feeds `p3dc` for the `PolylineCurve3d`. The name reads like a 2D point and probably collides with another `p2d1` declared in the same method's scope. I am renaming it to `p2d1_3d` instead of renaming the other one, so the 2D code stays untouched. Both uses in this block, the declaration and the `Add` call, change together. The real check is that the project compiles. The polyline should still have the same four vertices in the same order.